UAS source types are identified by bare integers (1, 2, 3) scattered across the UAS services: the URL lookup switch, the AreaI data record and the Barron constructor. Readers have to guess which number means which vendor, and the values can drift apart. Each use should name the vendor it means.

Right now the URL lookup switches on UASTypeId with literal cases 1, 2 and 3, mapped to the AreaI, BlackSwift and Barron URLs from _sourcesOptions. Elsewhere, the AreaI service builds UASData with UASTypeId = 1, and the Barron service passes 3 to its base constructor. Nothing ties these numbers to the vendors except convention, so a typo or reordering would silently route a vendor to the wrong URL, or tag its data under the wrong type. The Core.Config.UAS enum already names AreaI, BlackSwift and Barron, so I use it and cast to int where UASTypeId and the base constructor stay integer-typed. I'm not changing their signatures to take the enum, because that would reach into stored data and callers.

The casts only keep behaviour if the enum members are still 1, 2 and 3 in that order. I need to check the enum's explicit values before relying on it. The BlackSwift service's constructor probably still passes a literal and should get the same treatment. A test should check that each enum member resolves to its configured URL in the switch.